The drag-over handler checks the Shift and Ctrl keys with bare numbers (4 and 8), so a reader has to rely on the comment to know which key is meant. The checks should read by key name, with drag-and-drop behaving exactly as it does now.

The handler picks a drop effect from e.KeyState and e.AllowedEffect. If bit 4 (Shift) is held and Move is allowed, it chooses Move. Otherwise, if bit 8 (Ctrl) is held and Copy is allowed, it chooses Copy. With neither, it falls back to Move when allowed, and the comment says it otherwise chooses Copy. The logic is fine, but the masks are magic numbers, and the same values probably appear elsewhere in the class. I will swap them for the named SHIFT and CTRL values, which I expect are already declared in this file. I still need to check that they exist and equal 4 and 8. If they did not, Shift and Ctrl would quietly swap or stop working.

I am keeping the rest of the condition as it is, including the redundant parentheses, so nothing changes except readability. When Shift and Ctrl are both held, Shift's Move still wins if Move is allowed. A test should pin down that Shift gives Move, Ctrl gives Copy, and no modifier gives Move when Move is allowed. It should also check that Shift still falls through to the Ctrl check when Move is not allowed.